The page administration handlers cannot resolve their field mapping from the container, because nothing registers how fields are post-processed after mapping. The result is that image fields are not handled when pages are administered. The container should supply that mapping, so image fields in pages are processed correctly.

Right now AdministrationModule registers only the image field repository, a single instance built over the mapped ImageFieldsPath, as IImageFieldRepository. The page model itself comes from LegacyPageManagementService, which DomainModule registers. The page administration handlers in API.Administration.Shared.Fields depend on an IFieldPostMapStrategy, and nothing binds it. Resolving those handlers probably fails, or image fields skip their post-map step. I will register VisitingFieldPostMapStrategy as IFieldPostMapStrategy. I will also register ImageFieldVisitor with AsImplementedInterfaces, so the strategy can take every field visitor as a collection. Then more visitors can be added later without touching the strategy. I leave both with the default per-dependency lifetime. The visitor probably uses the singleton image repository, so it does not need to be a singleton itself.

The namespaces are fully qualified because the API namespace is not imported here. I also update the class summary so it mentions that this module now holds the field mapping.

A test should build the container and resolve IFieldPostMapStrategy. It should check that the result is the visiting strategy and that the image visitor is among its visitors.